The agent's API requestor only sends a JSON body for POST. A PATCH request goes out with no body, and its response is deserialized from an empty string, so partial updates to the backend silently carry no data. PATCH should send its request body as JSON, just like POST.

Right now PerformApiRequestAsync sends the IApiRequest as a JSON body only when method is exactly "POST". GET has its own path. Any other method sends nothing and deserializes an empty string. That means a PATCH call drops its payload, and the caller gets back an object deserialized from an empty string. Some new caller probably wants to update something on the API with PATCH, and that can't work today. PATCH semantics fit better than forcing that call through POST.

The smallest fix is to let the existing POST branch also handle PATCH. That branch logs the request and joins ApiUrl and endpoint as plain strings, and both should carry over to PATCH unchanged. I also need to check that the verb sent on the wire is the method argument and not a hardcoded "POST" somewhere in that branch. The match stays exact and case-sensitive, so "patch" in lowercase still falls into the send-nothing path. I'll update the doc comment to say so. A test should check that PATCH sends the serialized JSON body with the PATCH verb and deserializes the reply, while DELETE still sends no body.